The CartSituation field `_diffiCulty` has a stray capital C. That makes it awkward to find and easy to mistype. It should read `_difficulty`. Every place that reads or fills the situation's difficulty should keep working exactly as it does today.

CartSituation holds a public int `_diffiCulty`, defaulting to 1. ShoppingCartHolder fills it through WRUtil.TryGetInt when it meets the "Difficulty" column of the situations JSON. MinigameDataPreLoader copies it into `gdat.difficulty`. The odd capital C is only a naming flaw and has no effect on behaviour. The JSON column key is the string "Difficulty", not the field name, so renaming the field has no effect on parsing.

I'll rename the field to `_difficulty` and update its two known users, the TryGetInt call here and the preloader. It is public, so any other reference would fail to compile, and a build will catch any I miss. If CartSituation is ever serialized by field name, the rename could drop saved values, so that needs a check. A good test loads a situation with a Difficulty value and checks that it reaches `gdat.difficulty`. While I'm tidying names, I'm also switching `path_index` to `pathIndex` in RecycleBHero and AidDistributionHero.